The coroutine that brings up the pause menu from gameplay is named with a typo ("Shoe" instead of "Show"). That makes it harder to find and read. Rename it so the name says what it does, and keep the pause-menu button behaving exactly as it does now.

In MainMenu, the IEnumerator ShoePauseMenu leaves the multiplayer room when the current game mode is GAMEMODE_MULTIPLAYER and then goes on to show the pause menu. PauseMenuButtonPressed starts it through StartCoroutine, passing the method call directly. It then stops the in-game music and plays the main menu music. The only problem is the misspelled name, and fixing it means renaming the coroutine to ShowPauseMenu and updating the call in PauseMenuButtonPressed. The body stays untouched.

Because StartCoroutine is called with a method invocation and not a string name, the compiler catches any reference I miss in this class. Still, I need to search the project for other references. Any string-based StartCoroutine("ShoePauseMenu") or Invoke would fail silently at runtime. The method is private by default, so outside callers are unlikely, but I should still grep. A quick play-mode check that the pause button still opens the menu and swaps the music, in both single- and multiplayer, covers it.